The gateway's package listing and package-info code refers to package types by longer alias names such as TransmittalPackage, RfiPackage and CorrespondencePackage. In the shared PackageType enum, these aliases sit as duplicate members beside Transmittal, RFI and Correspondence and carry the same values. The enum should have a single name for each value, and the gateway should use those names. Keeping two names for one value is confusing to read, can make the name a value reports ambiguous, and ties the enum to one caller's naming. Filtering, known-type checks and per-type handling must keep working exactly as they do now.

Today the listing method switches on ListFilterTypes for the incoming, draft and outgoing lists. For the Transmittal, RFI and Correspondence filters it calls GetIncomingPackageList, GetDraftPackageList or GetOutgoingPackageList with PackageType.TransmittalPackage, RfiPackage or CorrespondencePackage. IsKnownPackageType has a switch whose case labels use the same three aliases. The incoming info builder reads RFI response fields only when the type equals RfiPackage. The other info builder takes IssueDate from PlannedIssueStatus only when the type equals TransmittalPackage.

These aliases exist only because the enum declares them as extra members: TransmittalPackage = Transmittal, RfiPackage = RFI and CorrespondencePackage = Correspondence, with a comment saying they exist for this gateway. Each alias has the same value as its canonical member, so switching every reference to Transmittal, RFI and Correspondence changes no runtime behaviour. Once that is done, the aliases can be dropped from the enum. Every value then has one name, so anything that turns a PackageType into text should give a single predictable name instead of whichever duplicate it happens to pick. Any place that serialises or logs these values by name probably still needs a look.

I could keep the aliases and simply stop using them here, but that leaves the duplication for the next reader to trip over. It also means IsKnownPackageType could never list both spellings, because two case labels with the same constant value do not compile. Comparing on raw integers would avoid the names altogether but hide intent. Using the canonical members is the plain fix, and deleting the aliases turns every leftover use into a compile error. That lets the compiler find the remaining callers for me.

The edge cases sit in the known-type filter. Incoming (4) and DocumentRequest (5) stay in the enum and are still absent from the case labels, so IsKnownPackageType keeps returning false for them. Lists filtered through it keep excluding those packages. The Correspondence branches keep their extra filter on typeName, where an empty typeName matches everything. None of the filter logic around the enum arguments changes, only the member named.

Other enums used across the gateway carry the same kind of alternate names, and their callers move to one spelling at the same time. PackageQuestionAnswerReactionType.Reject and Accept become Rejected and Accepted. FileSourceType.ProjectWise and BENTLEY_PROJECT_WISE become ProjectWiseExternal. PackageFolderType.ROOT becomes Root, PackageItemType.FILEREFERENCE becomes Reference, and AttributeDataType.STRING becomes String. Other projects may still reference the removed aliases, so a full solution build is the real check.

A test should pin that each filter in each of the three list kinds passes the expected numeric PackageType to the client operation. It should check that IsKnownPackageType is true for values 1 to 3 and false for 4 and 5. RFI response overdue and cycle data should be filled only for RFI packages, and IssueDate should be taken from the planned issue status only for Transmittal packages. A check that the enum's names no longer include the three aliases would keep the duplication from coming back.